The board-scan coroutine in AICoroutine is called CheckPossibleCombines2, even though there is no other variant beside it. The stray "2" suffix makes the name confusing. It should carry the plain name that matches ProcessCheckPossibleCombines, and its behaviour should not change.

AICoroutine has a private iterator, CheckPossibleCombines2. It waits one frame and then scans the board for moveThis/Match pairs. ProcessCheckPossibleCombines starts it and stores the handle in checkCoroutine, and StopCheckPossibleCombinesCoroutine presumably uses that handle to stop it. The "2" suffix hints at an older or alternate version, but none appears alongside it, so the suffix only misleads. It also breaks the pairing with the public Process/Stop method names.

I am dropping the suffix so the method is CheckPossibleCombines. The only change to its call site is the name passed to StartCoroutine in ProcessCheckPossibleCombines. I am passing the IEnumerator directly rather than a string, so no string-based StartCoroutine or StopCoroutine lookup depends on the name. The method is private, so other files should not reference it, but I still want a quick search for any reflection or string use of the old name. Nothing else changes: the scan still begins one frame after it is started, and the existing behaviour should hold.